After an operation on a device, the data copied back for that device does not stick. The sorted device list is rebuilt straight away from the master list, so the devices table can show stale values. The updated entry should survive the re-sort.

In both copy-back spots, the code writes `recipient` into `SortedListOfDevices[numberOnTheList - 1]`. It then rebuilds `SortedListOfDevices` by ordering `ListOfDevices` by `Convert.ToUInt32(o.MacAddress)`. Whatever was just stored in the sorted list is thrown away unless `ListOfDevices` already holds that same object. So `UpdateCellValuesInDevicesTable` can render the old record.

The fix is to order `SortedListOfDevices` itself. The slot just written is then carried into the new list, and the MAC-address order is kept. I could instead write `recipient` into `ListOfDevices` too. But finding the matching index there is not obvious from this code, and the sorted list is the one the index refers to. The same mistake appears in both copy blocks, so both change together.

The second block still passes `ListOfDevices` to `UpdateCellValuesInDevicesTable`. Whether that shows the fresh entry still needs a look. A test should run an operation on a device and check that its row in the table, and its sorted entry, hold the data copied back.